Several Studio control tests open a designer inside the host main form by repeating the same steps each time: show the form, locate an item such as "Demo.Sales.OrderPage", then dig the editor out of the selected tab's first control. One test also defines its own throwaway lambda for clicking a toolbar button by name. The copies are noisy and fragile, and any change to how the host opens editors means editing every test. The tests should share one way to open an item in the host and one way to press a named toolbar item, so they read clearly and stay consistent.

Each of these tests builds a `StudioHost.MainForm` over a copied sample solution and then runs `Show()` and `Locate(name)`, and most then cast `Tabs.SelectedTab.Controls[0]` to the expected editor type (`PageCtrl`, `QueryCtrl`, `BizFormEditor`). The page tests then read `EditorObject` to get the `PageInfo`. The same pattern appears in the order page, order query and order form tests, and in the `OpenFormView` helper. Separately, one test declares a local `System.Action<string> click` that walks every `ToolStrip` under the control and calls `PerformClick` on the first item whose `Name` matches.

Nothing here is a functional bug. The issue is duplication. The "show, locate, take the first control of the selected tab" sequence encodes an assumption about how the host lays out an opened editor. If that assumption changes, every copy has to change with it. I want that assumption in one place. `StudioHostTests` already provides `CopySample`, so a `StudioHostTests.OpenInHost(main, name)` that shows the form, locates the item and returns the editor control fits naturally beside it. Callers then cast the result themselves: to `QueryCtrl` or `BizFormEditor`, or read `EditorObject` for the page. For toolbar buttons, a `Tool(ctrl, name)` helper replaces the inline lambda. It returns the `ToolStripItem`, so the call site can still chain `PerformClick()`. I still need to confirm whether `Tool` already exists among the test helpers or has to be written.

I am deliberately not wrapping the whole `using` block or the sample copy into the helper. Tests differ in how they build the `MainForm`: some copy into `dir` first, one calls `CopySample()` inline. Disposal should stay visibly in each test. Returning the bare control also keeps typing at the call site and avoids a generic method per editor type.

There is one subtle spot. In the chart-view test, `Find<ViewsCtrl>` currently searches `main.Tabs.SelectedTab`. After the change it would search the returned editor control, which is one level deeper. This should be equivalent only if the `ViewsCtrl` lives inside that editor rather than beside it on the tab page. That is probably the case, but I need to check it. The actions test keeps searching `main.Tabs.SelectedTab` for `ActionsCtrl`, so it is unaffected. `Tool` should fail loudly, like the `First` in the old lambda, when the name is missing, rather than returning null and hiding a renamed button.

The same rewrite has to go into the other test files that open `Demo.Sales.OrderQuery` and `Demo.Sales.OrderForm`, so that no copy of the old sequence survives. For verification, the existing assertions are the regression check: the merged labels' `ColSpan` of 2, the `chartView1` name after two add commands, and the field and join edits. All of them should pass unchanged, which shows the helper returns the same editor the old code reached.